The screenshot code names its two screen-space points `screenPosRect` and `navBarRect`. Both hold positions returned by `WorldToScreenPoint`, not rectangles. This makes the viewport math hard to follow next to the real `Rect` built from them. The variables should be renamed to say what they hold, with no change in behaviour, so the screenshot rectangle can be checked at a glance.

The method gets the root camera, projects this view's world position and the navigation bar's world position with `WorldToScreenPoint`, and builds `screenShotRect` from them. The x origin is 0. The y origin is the screen height minus the nav bar's screen y, minus half of that gap. The width is the view's screen x doubled, and the height is its screen y times 1.99. The results are named `screenPosRect` and `navBarRect`, but they are screen-space points. Putting them right next to an actual `Rect` invites a misreading of the arithmetic.

I'm renaming them `viewScreenPos` and `navBarScreenPos` and updating the one expression that uses them. The formula and its constants stay exactly as they are, so output must not change. The explanatory comment already talks about the view's and nav bar's screen positions, so the renaming leaves it unchanged, though it says doubling gives the height while the code multiplies by 1.99. The same naming cleanup is going into the drag handle and toggle button code. A test, if any, should pin that the computed rectangle is identical for a given camera and layout.